The connection and store-forward status results from the WCF path have misleading field names. A connected server reports IsConnected false, and the error flag sits under IsWcfConnected. The fields should carry names that match what each position means, such as Pending, ErrorOccurred, Error and ConnectedToServer. Error should never be null, so callers can read status without guessing.

The status synthesis fills the connection status by position with whatever names the record has. The values already follow the wire meaning. The first flag is always false, the second is !connected, the next two both mirror connected, and the sixth is false. But the names say the opposite: IsConnected is always false while IsWcfConnected is true exactly when we are not connected. The store-forward status has the same problem, with IsConnected and StoreForwardEnabled holding flags that really mean pending and data-stored. So apart from the null errors I keep every value and only rename, to Pending, ErrorOccurred, Error, ConnectedToServer, ConnectedToServerStorage, ConnectedToStoreForward and ConnectionKind, plus DataStored and Storing. I am not reshuffling the values, because the positions are already right.

Error becomes non-nullable, so lastError falls back to string.Empty, and the store-forward error becomes string.Empty instead of null. The record declarations and every consumer reading the old property names still need the same renames, and those need a look. A test should pin that an unreachable host yields ErrorOccurred true, ConnectedToServer false and a non-null Error.